The Referral view, opened from the character store's invite button, has no back button of its own. The only way out today is for the menu controller to remove the view directly. Players need a working back button on Referral that closes it and returns them to the character store. Pressing back again should still go to the title screen as before.

Today the store test gets out of Referral by sending MenuController c_removeView Referral. Only then does it click CharStoreBackBtn to reach the title. That means the view has no back button wired to it in the scene setup. GameController's Back handling only pops NotEnoughCoins and NotEnoughGems before falling back to _stateBeforeMenu. If Referral had a back button, one press would probably leave the store while Referral stayed stacked on top. I'll give Referral a back button named ReferralBackBtn in the store scene builder, the same way notEnoughCoins gets one. I'll also add RemoveView(UIViewType.Referral) to the Back chain. The chain uses non-short-circuit |, so every RemoveView call runs, and the break happens if any of them removed a view.

The test should click ReferralBackBtn and check two things. The top view should be None and the state should still be characterStore. Then a second back through CharStoreBackBtn should land on title and hide shop.root_UI, and that part stays unchanged.